The using block of this file in the CYVIVO.EMS.Fittings namespace imports many namespaces it no longer relies on: stations, common bill numbers and cycles, pulls and pull plans, rounds, event-message packages, and several warehouse namespaces. It also lacks one import the code now needs for equipment API models. The imports should list exactly what the file uses, so dependencies are clear and the file compiles cleanly.

The file now imports CYVIVO.EMS.Equipments.Stations, CYVIVO.EMS.ECommon with its BillNos and Cycles children, the Fittings.Pulls family including ApiModels and Plans, CYVIVO.EMS.Rounds, CYVIVO.EventMessages.Packages, and the Warehouses Allots, Inventories, Others and Positions namespaces, some with their ApiModels. A stray CYVIVO.Warehouses.Positions import also sits after the System block, out of order. My reading is that the class body no longer references types from these namespaces. It does appear to need CYVIVO.EMS.Equipments.ApiModels, which is missing. The fix is to remove the unused imports and add that one, leaving the rest, such as Fittings.ApiModels, Changes, Manages, Maintains.Plans, Repairs.Manages, Items and Warehouses, as they are.

I am not guessing from names. Before removing each namespace I need to check that no type in the file resolves through it, including extension methods. Removing a namespace that only supplies extension methods breaks the call sites, so those would fail to build. I also need to check for name clashes: once the Pulls and Allots ApiModels imports are gone, a type name that was ambiguous could start resolving to a different type through Equipments.ApiModels. Sibling files get the same cleanup. The check that matters is a clean build with no new ambiguity or missing-type errors. Runtime behaviour should not change.